When the device pool query fails while an advanced preset file is being applied, the exception escapes the executor. It should not. The file should instead be recorded as an apply failure that carries the query's error message, so batch runs report it cleanly like any other failed file.

In AdvancedPresetFileExecutor, the device pool is fetched only after the preset loads and has devices. That fetch awaits _devicePoolProvider(ct) with no guard, so an exception such as an IOException from the pool query propagates out of ExecuteAsync. The caller never gets a record for the file, even though the executor already has ApplyFailureResult for reporting apply failures. I'll wrap just that await. Cancellation must still propagate, so OperationCanceledException is rethrown. Any other exception becomes an ApplyFailureResult with zero devices, no device names, and ex.Message as the message. I keep the catch narrow, around only the provider call, so later failures are not silently reclassified.

In the live test, I'll build an executor whose provider returns a faulted task with "Pool query failed". The test runs the good file and asserts that the record's outcome is ApplyFailure and its message is exactly that text.